When a group leader joins an encounter, the group's ship distribution method and play prerequisite context are not reset. Only encounterers reset them. The group's play can then be chosen from stale state. Every fighting contender should trigger this reset, not just encounterers.

When a contender is added to an encounter group, the code registers the contender's default setup and flags whether it comes from the group leader. After that, only contenders whose role is Encounterer reset the ship distribution method for their empire and the group's play prerequisite context. A GroupLeader goes through setup registration but skips the reset. The reset is what chooses the group's play, so a group led by a leader may keep a distribution or play prerequisites left over from earlier state.

The contenders who fight are the leader and the encounterers, and spectators are the only role that should not influence the play. So I'll change the condition to test "not Spectator" instead of adding GroupLeader to an equality check. That way any other fighting role probably gets the reset too, and the intent stays explicit. I'll update the comment to match. A test should confirm that adding a GroupLeader resets the distribution and prerequisite context, and that adding a Spectator does not.